The shared helpers that page code calls as Tools, Web and Cache are now nested inside VELLEREN.swq, which is a class rather than a namespace. Pages that still say `using swq;` no longer compile, including this mobile re-registration page. This page needs to build again against the new location and behave exactly as before: the end date still goes through GetDayMaxTime and AllowDBNull, the redirect is still sent after the transfer, and the class dropdown still resolves its IDs. It should match how the other converted pages refer to these helpers.

Right now the page imports the namespace `swq` and calls `Tools.GetInt`, `Tools.GetDayMaxTime` and `Web.Goto` unqualified. In one place it mixes the forms: `swq.Tools.AllowDBNull(Tools.GetDayMaxTime(...))`. With `swq` now a type under VELLEREN, the `using swq;` directive names a namespace that no longer exists, so the import fails. The fix is a `using static VELLEREN.swq;`, which is how the other pages import these helpers too.

A static using makes the nested types visible by their short names. In principle that could leave every `Tools.` and `Web.` call as it is. I'm not relying on it. The other converted pages show why. Unqualified `Cache.` inside a Page would bind to the inherited Page.Cache property, not the helper. `Web` and `Tools` could probably also collide with other VELLEREN names, depending on the enclosing namespace. So I qualify every call as `swq.Tools.` or `swq.Web.`. Because this code sits inside VELLEREN.Mobile.Register, the name `swq` resolves through the enclosing VELLEREN namespace to the class, and the calls are unambiguous. This also removes the mixed form in the EndDate line, so both nested calls now read the same way.

Nothing about the behaviour should move. ReStuClassTran still gets the same arguments, and the redirect still passes "GetUrl2" and the GetUrl query value. The `Split('$')` indexing also stays unchanged. Other pages with the same import need the same treatment. Some pages that imported seltevio are being switched to an alias plus a static using. The real check is that the project builds. After that, a quick manual run of re-registration should confirm that an empty date still becomes a DB null and that the page redirects as before.